The pad API tests cover opening a table, saving dishes, locking and settling. They never exercise returning a dish from a pad order, so a regression in that path would go unnoticed. The pad-ordering test should also add a second item (bottled water) to the order, return one of it, and check that the returned count is recorded on the order line. The pad dish payloads are long object literals copied between tests, which makes new pad scenarios noisy to write. They should be expressed compactly so the tests stay readable.

The pad test that opens table 6 for dinner builds one anonymous dish object inline, 宫保鸡丁 at 38 with quantity 2. It sends that through PadSaveOrderDishes as zstd-compressed, base64-encoded JSON and checks order_dish for "2.0000 76.0000". Then it locks the table and reads the settle data. PadReturnDish is never called, so returning a dish from a pad is untested. The snack-settle test does the same thing with its own inline literal for 矿泉水 at 3 with quantity 2, wrapped into GetSnackSettle.

Both literals carry the same set of fields: OrderDishId, DishId, DishName, DishNum, DishPortionsId, DishPortions, DiningOrderId, the four price fields, the three discount fields at 100, PriceType 1, PriceOfferId 1 and DishTypeId. Adding a second dish to the pad test would mean a third copy. I'll pull this into a private static helper, PadDish, next to DoOrder. It takes the order, the dish id, the name, the quantity, the unit, the price and the dish type, and fills every price field with the one price and the discounts with 100. The comment will say these are lines priced by the pad itself from base data under sale scheme 1.

I considered reusing DishLine and DoOrder. They model the other ordering path: an OrderToken, and DishInfo with only ids, quantity and portions. The pad endpoints expect fully priced lines, so a separate helper fits better than stretching that one. For OrderDishId I'll use 9000 plus the dish id. That keeps ids distinct within one payload as long as the same dish doesn't appear twice. The old pad literal used 9001 for dish 1, so that line keeps its id. The snack literal used 7001 and will now get 9004. It is only a client-side line id inside the snack settle payload, so the change probably doesn't matter, but I'll confirm GetSnackSettle doesn't rely on it. The helper drops the DishPortions text ("份", "瓶"). I need to check that PadSaveOrderDishes and GetSnackSettle don't require it. The snack assertion on a total payable of 6 and the pad "2.0000 76.0000" check should show whether anything depends on it.

In the pad test I'll save two lines in one call: the chicken at 2 portions and water at 1 bottle. The existing assertion on dish_id=1 stays. Next I look up the water line's real order_dish_id from order_dish by dish_id=4 and the order. The server assigns its own id, so I shouldn't assume it keeps the client's 9004. I then call PadReturnDish with DiningOrderId, that OrderDishId and DishNum 1.

The test should pin down that order_dish.dish_return_count for that row reads "1.0000". That matches the four-decimal formatting the other row checks use. Returning the whole quantity of a one-bottle line is the edge I'm covering. A partial return on a larger quantity isn't covered here. I return the dish before PadLockTable, since returns on a locked bill may well be rejected. The settle-data check for 宫保鸡丁 afterwards still holds.

Further down, the test may assert totals or payment amounts based on only the chicken's 76. The extra water line, returned in full, should probably bring its contribution back to zero. Still, I need to read the rest of this test and confirm no assertion now sees 79, or a count of dish lines that the second line changes.